The managed KHttpServer wrapper can stop a server and set or clear its handler, but it gives no way to create a server, choose its port, or start it. Managed code therefore cannot host an HTTP endpoint on its own. Callers need to construct a server, pick a port (or let one be chosen), start it, and read back the real port.

Right now the kHttpServer interop declarations for kApi32 cover only kHttpServer_Stop and kHttpServer_SetHandler, plus the type pointer. So the managed class can only act on a server handle that already exists. I am adding P/Invoke entries for kHttpServer_Construct, kHttpServer_SetPort, kHttpServer_Port and kHttpServer_Start. They use the same Cdecl and ExactSpelling form as their neighbours. Construct takes an IntPtr* out-parameter and an allocator, which lets the constructor pass IntPtr.Zero. The port goes across as uint, and the managed Port property casts to int. I am binding to the native entry points directly rather than reimplementing any server logic in managed code, so behaviour stays in the native library.

On the managed side, SetHandler has to keep the callback state alive while it is registered, and free it when it is replaced or cleared. Port 0 is an edge case: it should report the chosen port only after Start. A test should start on port 0 and send a real request. It should then check the method, path and header the handler sees, and the status and header that come back.